The textile category panel test that checks the list is sorted gives no hint of what went wrong when it fails. It may also run the panel without its handle existing, which can affect list behavior. I want the test to be dependable, and when it fails it should show which adjacent rows are out of order.

The test builds a pnlTextileCategory inside a Using block, calls LoadTitle and LoadList, then walks the ListView. For each pair of adjacent items it asserts that the earlier text sorts at or before the later one, using a case-insensitive comparison under the current culture. The panel is never shown or created, so its window handle probably doesn't exist. A WinForms ListView without a handle may handle sorting or item population differently than one that does, so the order may not match what users see. A bare Assert.True only reports "false" on failure, which leaves nothing to diagnose.

I'll call CreateControl on the panel before loading, so the handle exists the way it would at runtime. Showing a form would also create it, but that is heavier in a test. I'll pass the two adjacent texts, joined by a pipe, as the assertion message. The later checks, such as the "Cotton" value in the sixth subitem, stay the same.